The enum that classifies pivot field items, with values such as Default and Data, is being renamed to PivotItemType. Code in the pivot table API still refers to the old PivotFieldItemType name. Every comparison should use the new name so the project builds consistently and the behaviour stays the same.

In the API file, two places read the type of a pivot field item through `pivotField.GetFieldItem(i).Type` and compare it with `PivotFieldItemType.Default`. The first loop lists only the leading data items and breaks at the first item that is not Default, such as a subtotal row. The second branches on `fieldItem.Type == PivotFieldItemType.Default` before it compares `visible` with `fieldItem.Visible`. The comparisons themselves are correct. Only the type name has to follow the enum's new name, `PivotItemType`.

I will keep the conditions exactly as they are and swap only the qualifier. That keeps the break-on-non-default rule and the visibility filtering unchanged. The same rename is needed wherever items are checked against Default or Data. That includes the field-items rebuild, which keeps non-default items as they are, and the visible-list test, which compares against Data. Other uses probably remain in files I still need to check, so I'll search the whole project for leftover references to the old name. Existing pivot tests should pass without any change. The thing to pin down is that subtotal items still stop the listing and are never counted as visible.